The theme-preview code is hard to read because its variable names say the wrong thing. In the launcher icon grid, the variable named xpos holds the vertical position and ypos holds the horizontal one, so the call that places each icon appears to pass its coordinates backwards. Elsewhere, names like bm2 and xmldoc2 say nothing about what they hold. I want names that match each value's role: generated thumbnails, the parsed strings file, and horizontal versus vertical positions. Behaviour and output images must stay exactly the same. The aim is that the next person to touch the layout is not misled.

In the launcher preview, the loop over xnlist lays out icons whose pageindex is "2". It starts a counter named xpos at 60 and one named ypos at -92. Before each placement it adds 115 to ypos. After every fourth counted icon it adds 140 to xpos and resets ypos to -92. It also resets ypos if it reaches 480. It then builds the icon at new Point(ypos, xpos). So ypos is really the X coordinate and xpos is the Y. The existing comment has to warn readers about the swap, and even it talks about xpos "running" 60, 200, 340, as if that were a horizontal run.

The fix is to give each variable the name of the axis it actually holds. The counter that starts at 60 and steps by 140 per row becomes ypos. The one that starts at -92, steps by 115 and is checked against 480 becomes xpos. The placement then reads new Point(xpos, ypos). Every comparison and constant keeps its value and stays attached to the same quantity. Icons still land at X 23, 138, 253 and 368, with rows at Y 60, 200, 340 and so on. I could instead leave the names alone and reorder the Point arguments, or add a longer comment. But both leave the reader juggling a mismatch. A comment that explains a bad name is a sign the name should change. I then rewrite the comments so they describe rows moving down in y and xpos resetting, and drop the remark about the swap.

While in this file I also fix the other vague names. bm2 appears in four using blocks: the wallpaper and launcher previews, each with an HDPI and a non-HDPI branch. Each one is the scaled-down image saved as thumbnail.jpg or thumbnail_launcher.jpg, so it becomes thumbnail, alongside the existing bigImg. xmldoc2 is the parsed res\values-zh-rCN\strings.xml, so it becomes xmlStrings. Its Load call still throws when that file is missing, and the existing comment about that stays true.

The same cleanup belongs in the neighbouring files. In the control that saves thumbnail and preview_launcher_0.jpg images, bitmap through bitmap4 become thumbnail and bigImg, matching this file. In the examples code, the seeded Random temp becomes random. In the icon grid, count1 becomes count and left1 becomes left, and the comment that mentions count1 changes with it. The store-path handler is named txt_store_path_DoubleClick but is wired to txt.Click and opens on a single click, so it becomes txt_store_path_Click. camera_Click handles clicks on any icon-with-text preview item, so it becomes icon_text_Click, next to icon_text_DoubleClick. Its summary comment changes too. Any designer files or other places that use these handler names probably need the same update, and I still need to check for them.

The main thing to watch is doing the swap all at once. If I rename the declarations but miss one use, such as the 480 check or one of the two resets to -92, the grid silently changes shape. I also need to make sure no other use of xpos or ypos in the method depends on the old meaning. The same care applies to `using` scopes: each renamed thumbnail must stay inside its own block so nothing is shadowed or used after disposal.

Since nothing should change in behaviour, a test should compare outputs before and after. For a theme with several pageindex "2" icons, including more than four, the icon controls should sit at the same positions: X 23, 138, 253, 368 in the first row, and the second row starting at Y 200. Icons on other pages should still be skipped. The thumbnail and big preview files should be written to the same paths at the same sizes for both HDPI and non-HDPI themes. A single click on the store-path box should still open the folder browser.